In the continuation-applications screen for students who did not pass, typing a pupil's identification number into the filter box finds nobody. The ID number is stored with spaces in it (for example, a number followed by check characters), so a search for the number alone never matches. The year label has the same problem. Staff should be able to find a pupil by the number alone, just as they already can by name or file number.

In the filter loop, the search text is uppercased, stripped of accents and split on spaces into tokens. A row stays if any token equals one of its fields. The name is treated the same way, so every word of it is a field. `NumeroDeIdentificacao`, however, goes in as one uppercased string. An ID such as "31000017 …" therefore only matches if the user types the whole thing with its spaces, and that can't happen, because the search text is split on spaces. `strAnoCandidatura` has the same flaw. It also keeps its accents, while the tokens lose theirs, so an "º" or an accented word in the label could never match either.

The simplest fix is to treat both fields like the name. I'll split the ID number on spaces and add each part. I'll strip accents from the year label, uppercase it and split it too. Empty pieces from double spaces don't matter, because blank tokens are removed from the filter list. Short parts like "7" can now match a lone "7" typed by the user, which fits the existing any-token rule. I'll also reword the comment: the field is an ID number, not a tax ID. The test should type "31000017" and expect exactly one row, alongside the existing name and no-match checks.